In the hangman mini-game's letter setup loop, each instantiated letter object is held in a local named `var`. That name collides with the C# `var` keyword and tells a reader nothing, which makes the loop confusing to read. Rename it to something descriptive without changing behaviour.

In `MiniGameHangMan`, the loop over `LettersArray` loads the WordLetter prefab from Resources and instantiates it. It initializes the `HangManLetterEntry` component with the index `j`, parents the object under `Letters`, scales it to 1.5 on each axis and stores it in `LettersObject[j]`. All of that hangs off a local called `var`. C# allows `var` as an identifier because it is only a contextual keyword, so this compiles. But it reads as if a type were missing, and it says nothing about what the object is.

I'm renaming the local to `letterObject` and leaving everything else alone. The local is scoped to the loop body, so nothing outside the method can depend on the name and no other file needs to change. Adding `var` as the declared type would only make the clash worse, so I'm keeping the explicit `GameObject` declaration. Existing hangman behaviour is the check: the letter slots should still appear, indexed, parented and scaled exactly as before.